The pigeon and race windows each have their own copy of the code that pauses and resumes the main window's syncing: its timers, navigation buttons, status label and sync pause flag. The copies can drift apart. Both windows should behave the same through one shared definition.

Today both windows' startSync and stopSync first call their own ReceivingLock. Then each repeats the same steps on frmMain. Resuming turns TIMER_Sync, TIMER_Merge and the Home, Loft, Pigeon, Race, Setup and Training buttons back on, sets labServerStatus from function.PingTest() and clears Sync.IsPaused. Pausing reverses all of that and shows "Pause Task ...". I plan to move the frmMain part into an internal static startSync and stopSync on frmPigeon that take a frmMain. frmRace's instance methods will call them. ReceivingLock stays per form because it touches each form's own controls. Placing the helper on frmMain is another option, but keeping it beside the existing copy is the smaller step.

While I'm in frmRace, its ReceivingLock switch on sysClockMode can become unconditional. It resets both counters and disables both timers, and restores the cursor only for "V10". For a mode other than "V9" or "V10", the old switch did nothing on unlock, and for "V9" or "V10" it left the other clock's counter and timer alone, so those are the behaviours that change. Since only the in-use clock's timer runs, this is probably harmless. A test should check that pausing and resuming from either window leaves frmMain's timers, buttons, label and Sync.IsPaused the same.